The method that rebinds the sample grid in RTSampleSetup declares a `parameters` array only to copy the `name` array into it and pass it on. This adds noise and suggests there is a difference between the two arrays when there is none. The redundant local should go, and the grid should bind exactly as it does now.

Today the rebind method hides pnl_SampleAdvocates and builds `values` from "1" and the selected sample type, using "0" when the dropdown is empty. It builds `name` with "Option" and "SampleTypeNo". It declares `parameters` before both arrays, later sets it to the same array as `name`, and passes `parameters` to PhoenixUtils.sub_GridView with dgv_Sample and "sam7_RTSampleSetup". That is only a reference copy, so passing `name` directly hands over the same array. The stored procedure receives the same names paired with the same values in the same order. I keep `name` because it is the one actually populated, rather than renaming it to `parameters` and touching more lines. This matches the other cleanups I'm making, where a redundant cast or alias of a grid control is dropped.

There are no edge cases, because no parameter values or branches change. The empty-dropdown fallback to "0" stays as it is. A check only needs to confirm that the grid still loads for both an empty and a selected sample type and that the advocates panel stays hidden after the rebind.